The admin error page fails when the inner exception's stack trace has fewer frames than expected. It should still display the source-error frames the trace actually has, up to the usual four, instead of breaking while it renders the error details.

Right now the error page takes error.InnerException.StackTrace, swaps " at " for "-", splits on '-' and joins b[2] through b[5] with "<br>" into tb_lblSourceError. When the split gives fewer than six pieces, the indexing throws an IndexOutOfRangeException. That happens inside the page that is meant to report an error. A short trace from a shallow call path is enough to cause it, and so is any trace where the split yields few pieces.

I'll use Skip(2).Take(4) with string.Join on "<br>". That keeps the same window, elements 2 to 5, when they exist, and quietly shortens it when they don't. A trace with two or fewer pieces gives an empty string. The alternative is a length check with a branch for each count, which is clumsier and does the same job. This needs System.Linq imported. The split on '-' can also cut frames that contain hyphens, but that behaviour is unchanged. A test should cover a short trace (page renders, fewer lines) and a long one (exactly four lines, same text as before).